The control keeps its currently displayed image in a field named `ow`. It is read all over the code: annotation bounds clamping, crop and layer logic, the size and DPI properties, animation setup, pan checks. The name says nothing about what the field holds, so every clamp against the image area is hard to read and easy to misuse. The field should get a descriptive name that says it is the current image. Behaviour must stay exactly the same: same bounds, same clamping, same crop handling.

In this file the annotation code checks the cursor bounds against `tp.ow`. It shifts the rectangle so it fits inside `tp.ow.Width` and `tp.ow.Height` while keeping its width and height. The mouse-down handler `agr` pins `wd` to 0 or `tp.ow.Width` for side resizes 21/22, and `we` to 0 or `tp.ow.Height` for 31/32. All of these mean "the image currently shown". The opaque name makes the comments and the clamping hard to follow, so I'm renaming the field to `currentImage`.

I could add a wrapper property over `ow`, but the other files already expose many aliases: `srcImage`, `mimgImage`, `OriginalImage`, `X_LEN`. Adding one more would just add to the pile. A straight rename of the field keeps a single source of truth. Every `tp.ow` use here maps to `tp.currentImage` with the same `.Width` and `.Height` members. I'll update the two comments that mention `tp.ow` too, so they don't go stale.

The same rename has to reach every other user of the field: the bounds initialisation that sets `ug`/`ui`, the point-offset correction, the crop path that round-trips through a JPEG stream and reassigns the field, the `Layer` call, the image-size and DPI properties, `SetupAnimEventHandler`, the link-image selection and `ShowPan`. Some of those files I haven't opened yet, so I should let the compiler find any use I missed. A test should check that resize edges and out-of-bounds annotations still clamp to the image edges, for example left -5 and right 45 in a 100-wide image becoming 0 and 50. It should also check that crop still replaces the current image.